The garage mark form and the other new mark forms (layout site, road widening area, individual site) each repeat the same block that sets a grid row's Mark/Unmark text and turns its Highlight cell into either a button or an empty read-only text cell. I want that display logic kept in one shared place, so that all four forms stay in step when it changes.

Today this form builds a DataTable filter from the garage name, garage type, construction type, face and level. It checks whether `_DtMarks` has a matching row. If it does, the row gets "Unmark" in `clMark` and a `DataGridViewButtonCell` captioned `Global.HighlightCaption` in `clHighlight`. If not, it gets "Mark" and a blank, read-only `DataGridViewTextBoxCell`. The layout site, road widening and individual site forms carry the same two branches word for word. Only their filter expressions differ. That duplication is the only real problem here.

I'll move the two branches into an internal static helper in the same namespace. It takes the row, the mark and highlight column names, and a bool. Each form keeps building its own filter and passes in the result of the match test. A shared base form was the other option, but these forms probably have different bases already. A helper taking a bool keeps the form-specific matching where it is and lets the helper stay ignorant of DataTables. The filter text and the `Rows.Count > 0` short-circuit are unchanged, so behaviour should stay identical. A test should pin down both states: the cell type, value and ReadOnly flag for each.